The LINQ joins in the analytics controllers use the placeholder names req1, req2, e, ali and tslt. Someone reading the recent-activity query has to trace each join to work out that req1 is an onboarding analytics record and req2 is the onboarding. The names should say what each thing is, so the queries are easier to read and review. Behavior and response shape must not change.

The recent-activity query joins OnboardingAnalytics to Onboardings on OnboardingId and Id, then joins the result to Users on the analytics UserID against user Email. It projects OnboardingName, OnboardingId, Timestamp, UserName, FirstName, LastName, avatarUrl and Status, orders by Timestamp descending and takes ten. The anonymous pair is named req1 and req2, and every projected field except FirstName, LastName and avatarUrl goes through combined.req1 or combined.req2, so it is hard to see which side a field comes from. I'll rename them analytics and onboarding. The step heat-map query has the same pattern and becomes step and onboarding, and the other vague locals get descriptive names too. Beyond naming I'd also rename a misspelled DTO, and any code that refers to it still needs checking.

This is a pure rename of lambda parameters and anonymous-type members, not a rewrite in query syntax, which would touch more. The intermediate anonymous members are never exposed, but the projected output names, including the lowercase avatarUrl, must stay exactly as they are, since clients probably depend on them. Entity Framework should translate the query the same way. A test should check that the endpoint still returns at most ten matched rows, newest first, with identical field names and values.